Several controls in calsaza.NET.Controls are cluttered with fully qualified names. Mouse-button checks are written as System.Windows.Forms.MouseButtons.Left and .Middle, and the XML serialization calls spell out Kaczm.Commons.XML.XmlUtil on every line. The command-line parsing of the "no" argument also includes a LINQ step that does nothing. This makes the code noisy and harder to scan. The code should read cleanly, with identical behaviour for clicks, XML output and argument parsing.

The control's HitTest toggles Failure on a left click and HeatingOn on a middle click inside VisualExtensionRectangle. It compares e.Button against System.Windows.Forms.MouseButtons, fully qualified. XmlSerialize writes FlowAmount, MaxLevel, AmbientTemperature and MaxTemperature through Kaczm.Commons.XML.XmlUtil.CreateElement, repeating the whole namespace four times. The No field is read from Environment.GetCommandLineArgs(). It filters arguments whose lowercase form starts with "no", takes the first, and splits on '='. Along the way it passes through Select(a => a), an identity projection that does nothing. None of this is wrong. It is just noise.

I will add a using for Kaczm.Commons.XML so XmlUtil can be named directly. I will shorten the enum references to MouseButtons.Left and MouseButtons.Middle and drop the identity Select. Dropping it cannot change the result, because Where already yields the same strings. The short MouseButtons name needs System.Windows.Forms to be imported in this file already. It probably is, since the control handles mouse events, but I still need to check. I also need to check that no other imported namespace defines a MouseButtons or XmlUtil, which would make the short name ambiguous. The same fully qualified MouseButtons checks appear in HitTest of at least two other controls in this namespace, so I will shorten those too. That keeps the style consistent and means each of those files needs the same import check.

Since this is meant to be a pure cleanup, the project building cleanly is the main check. A test should confirm that behaviour has not moved. Left and middle clicks inside the extension rectangle should still toggle Failure and HeatingOn. XmlSerialize should still produce the same four element names and values before the base class's output. The "no=" argument should still resolve to the same value.